In GameModel, the two callbacks for the server time sync are misspelled as "Hanlder" instead of "Handler". This makes them hard to find by search and inconsistent with the usual naming. They should be spelled correctly. The fix is only a rename: the time-offset sync must behave exactly as it does now.

The method that starts the server time sync records serverTimeRequestTime, increments serverTimeRequestCount, and calls WebModel.instance.GetServerTime with two private callbacks. One handles success and one handles failure, and both are spelled with "Hanlder". The typo breaks searches for "Handler" and invites more misspellings. So I'm renaming both methods and updating the place where they're passed as delegates. I'm not adding wrapper methods under the old names. Both methods are private, so nothing outside the class should depend on those names.

The bodies stay untouched. The isTestMode branches and the SetIsConnectedToGHServer calls keep their logic, and so does the rest of the offset handling. It's still worth searching the project for the old spellings anywhere a name might be referenced as a string, such as reflection, SendMessage or Invoke calls, and for any docs that mention them. No new test is needed. Compiling confirms the references resolve, and the existing time sync behaviour should stay the same.